The transiogram viewer needs three improvements. The fitting controls under the chart are always in the way: users want a checkbox that shows them only when they want to fit a model, and that gives the space back to the chart when they don't. Users also cannot write a fitted model's curve and parameters back into the transiogram's Excel file. Finally, they cannot fill in one transiogram of a row by relying on the rule that each row of transition probabilities sums to one at every lag. The form also carries SharpMap imports that no longer belong.

Today the viewer form draws the chart and keeps a fitting panel below it: the model combo cboMathModel, btnFitting, the pixel size and pixel count boxes, btnSaveFittingResult, and the parameter inputs for a, lambda, alpha, beta and w. Nothing lets the user collapse that panel. Saving a fitting result only writes a separate file and shows "Fitting results saved in" with the file name. Nothing writes a model curve into the transiogram workbook itself. The form also imports SharpMap.Data.Providers.GeoData, SharpMap.Map.Tools and SharpMap.Presentation. The form probably uses none of them, and they likely don't match the SharpMap build the project references now, so I'll drop them.

For the toggle I'll handle checkBox_Fitting's CheckedChanged. When checked, the chart ends 11 pixels above labelX3. When unchecked, it stretches down to btnFitting.Bottom, so it takes over the panel's space. I keep all fitting controls in one array. Only the first eight (labels, combo, pixel boxes and the two buttons) become visible when checked. All the parameter labels and inputs start hidden. If a model is already selected, I re-run cboMathModel_SelectedIndexChanged so it shows just the inputs that model needs. I don't duplicate that per-model logic here. Unchecking hides everything. Reusing the existing handler keeps one place that decides which parameters a model has.

Writing a fitted model goes through GenerateFittingModel_P_ValueArray, with the lag range set to iPixelSize * iNumOfPixels and a step of iPixelSize. The result then goes to frmMain.m_CurrentWin.WriteModelResultToExcel. The label row holds the model name, then "name=value" for each parameter. A model doesn't use all five parameters, so I skip any that are NaN rather than writing meaningless entries. I return the bool from WriteModelResultToExcel so the caller can tell the user whether the write worked. I still need to check that WriteModelResultToExcel has the signature I'm calling it with.

The row constraint is the other half. P(i,k)(h) equals one minus the sum of the other transiograms in the row at the same lag. I start an array of iNumOfPixels + 1 ones. For each other file I read it with the main form's new OpenExcel and subtract row 10 (index 9), from column index 1 onward. That row is where the interpolated or fitted values go. If a workbook has fewer than 10 rows, that transiogram hasn't been interpolated or fitted yet. I name the file in a message and return false rather than write a bad curve. The result is written with only the model name as its label, because no parameters apply.

Edge cases: an empty cell comes back as null from OpenExcel, and double.Parse will throw on it. A workbook with fewer columns than iNumOfPixels + 2 will index past the end. Both need a look against the other writers' layouts. Values can also fall below zero if the other curves overshoot. I leave them as computed so the user can see the inconsistency.

Tests should check three things. Toggling the checkbox twice puts chart.Height back where it started. Only the eight base controls show when no model is selected. A model with NaN beta and w writes only a, lambda and alpha into its label row. For the derived curve, two other workbooks with known row-10 values should give one minus their sum at every lag. A workbook with fewer than 10 rows should give false and write nothing.